The test fixture that builds the Menu scene pieces for the avatar, room and profile-picture tests is named MenuScene. That name reads as if it stood for the whole Menu scene, and it could collide with or be mistaken for the game's own menu code. The fixture class and every test that uses it should carry a name that matches its purpose as a test helper. Test behaviour must not change. The profile picture tests should then compile and pass as before.

The profile picture tests build their scene through the shared test helper MenuScene. In the constructor they create it, take its Root, make the "UI" child and open the "Profile" panel through menu.Panel. Later they call its static helpers Doc and Info to check the saved player document: that "default_PI" has turned false and that the stored profile_picture either decodes to a 200 by 200 texture or still equals the avatar picture. The helper class itself is being renamed to AvatarScene in its own file, covering the type, its constructor and the WithHall return type. Once that happens, every reference to MenuScene here stops compiling.

My job in this file is mechanical. I change the type of the menu field, the constructor call in the test setup, and the static calls AvatarScene.Doc and AvatarScene.Info in the crop test and in the default-picture test. I leave the field name menu alone. The rename is about the type, and keeping the field name makes the edit small and easy to read. I don't add an alias or keep a MenuScene shim. A second name would bring back the ambiguity the rename is meant to remove.

The other users, such as AvatarTests and its calls to the static helpers OpenType, ChoiceToggle, Popup, Press, Money and Locked, are updated in the same change. Any room tests that use the helper still need a check so that no leftover MenuScene reference remains. No new test is needed. The existing assertions stay exactly the same, including the 1.5 scale, the crop result, the red-pixel checks and the missing.png pick. They already pin the behaviour, and they must simply pass unchanged after the rename.